The card item backpack modal no longer builds against the current modal API. Its close call passes a null typed as a resource handle, but modals in this project are now closed with a null modal option, the same type they receive when opened. The backpack must close exactly as before, from the close button or from the cancel input, and other modals with the same close helper, such as the challenge letter, need the same fix. The repeated Selectable casts around default focus can go too.

Right now DoClose calls Close with a null cast to ModalResourceHandle. Everywhere else, modal code works with ModalOption: OnActivateWidget takes one, and ShowModal is given one. So Close probably expects a ModalOption now, and the old cast either fails to compile or selects the wrong overload. I keep an explicit cast on the null and do not pass a bare null, because an untyped null could be ambiguous if Close still has more than one overload. The cast also documents that no option is passed on close. ChallengeLetterModal has the same one-line helper and needs the same edit. Other modals with this pattern probably do too, and I still need to search the project for remaining ModalResourceHandle null casts.

The three BindDefaultButtonAndAutoSelect calls cast a Button to UnityEngine.UI.Selectable. Button already derives from Selectable, so the casts do nothing and only add noise. Removing them changes nothing at runtime: the first card still gets focus after 0.5 seconds, the last selected card after 0.1 seconds, and the use button at once when not in touch mode. That last case relies on the argument being typed as a Button, so I should confirm DoUseCardButton is one. I am not touching the lastSelectId indexing or the comment about its range.

To test it, open the backpack, close it with the close button and with cancel, and check that the modal is gone. Because CardBase waits for CardItemBackpackModal to disappear before it returns control to the board, a card used from the backpack should still resume play. I also check that default focus still lands on the first card and on the use button when a gamepad is used.